This is a small readability cleanup in the phone-and-manual-orders services. The local that holds the serialized payment request read from customer generic attributes is named like a model, but it actually holds a JSON string, and that misleads readers. A couple of methods also store a result in a temporary variable only to return it on the next line. The goal is clearer naming and leaner method bodies with no change in behavior.

`GetPaymentRequestFromAttributesAsync` reads a string attribute, `PhoneAndManualOrdersDefaults.ProcessPaymentRequestAttribute`, for the customer and store. It returns null if the string is empty. Otherwise it deserializes the string with `JsonConvert` into a `ProcessPaymentRequest` inside a try with a catch. The variable holding that string is called `processPaymentRequestModel`, which suggests an object rather than raw JSON. I'll rename it to `processPaymentRequestJson` so the null/empty check and the deserialize call say what they operate on. Inside the try, the deserialized value goes into a local that is returned immediately. I'll return the `DeserializeObject` call directly. It stays inside the same try, so any exception still reaches the existing catch. `GetPrimaryStoreCurrencyAsync` has the same pattern with `GetCurrencyByIdAsync`, and I'll return that awaited call directly.

I considered leaving the temporaries in place for debugging, but they add nothing here. Awaiting inline keeps the async semantics unchanged, so I don't want to drop `await` and return the task directly. The renamed variable is method-local, so no other code needs to change. Existing tests should keep passing. If more coverage is wanted, a test can check that an empty attribute returns null, valid JSON deserializes, and malformed JSON still lands in the catch.